When a project has no owner user, saving it assigns the current user as owner, but only on the in-memory domain object. For an existing project, that owner assignment is never persisted. The new owner user is also not added to the context when needed. Saving such a project should store the owner properly.

Today, when domainProject.ProjectOwner.User is null, the code sets it to currentUser and does nothing more. The comment even says the owner is set on the domain object only. The AddUserIfNew calls for the owner and the current user run only in the else branch. For a project that is already persisted, the owner object is probably not in changedObjects, because nothing about it changed before this point. So the assignment never reaches the database. The user may also never be registered with ctx.

I'll look up the owner's IDataObjectsPropertyEvents entry in projectObjects by reference identity. If that entry exists, is not IsNew, and is not already in changedObjects, I'll add it there. A new owner object is probably inserted with its user anyway, so it doesn't need queuing. I'll also move both AddUserIfNew calls out of the else branch so they always run. Once ownership is assigned, both calls target currentUser. I'm assuming AddUserIfNew tolerates a repeated user, but that still needs checking.

Tests should cover these cases. An existing project with a null owner should save with currentUser as owner. A new project should not be double-queued. An owner already in changedObjects should not be added a second time.